In the dictionary's character reward list, a reward row's button gives no clear feedback. Its word and its success condition text never show, and once a reward has been claimed the button still looks and acts like it can be tapped. The row should read "Claim" while a reward is claimable. After claiming it should read "Claimed", appear greyed, and ignore further taps, so a player cannot try to claim the same reward twice.

Right now the DictionaryCharRewardGridItem prefab only gets a general Kit.Fill. Its _objectRewardButton has no label-button behaviour and no collider, and neither _objectRewardButtonText nor _objectSuccessConditionText gets a label. The row's own code can therefore set those texts and toggle the button, but nothing on screen responds to it. The book's story button already behaves the way this button should: it greys out and stops taking taps when inactive. So I will set the reward button up the same way, with Kit.LabelButton and a BoxCollider assigned as its _collider, rather than writing separate grey-out logic. I also need to keep the result of Kit.Fill so I can reach the row's fields, and give both text objects labels with Kit.Labels.

The test should check that a claimable row reads "Claim" and that its button's BoxCollider is enabled. After claiming, the row with _objectGetIcon active should read "Claimed" and its collider should be disabled. The same test can also check the card's collection progress text, which needs Labels on _collection._objectProgress in the card setup. That text carries markup, so the test should strip the bracketed tags before comparing against "1/2".